The "Please select customer" check on this entity does not work. The Customer display name and the not-equal-to-"0" rule are attached to a boolean expiry flag, not to the customer id. A missing customer is never caught, so the rule must apply to the customer id.

At present the `[Display(Name = "Customer")]` and `[NotEqualTo(Message = "Please select customer", mValue = "0")]` attributes sit directly above `mIsExpiryDate`, a bool. The summary comment even admits this. A bool never holds "0", so the rule does nothing useful, and the "Customer" label lands on the expiry flag. Meanwhile `mCustomerId`, an int where 0 means no selection, gets no label and no check. The fix is to move `mIsExpiryDate` up beside the other expiry fields and rewrite the comment, so the attributes sit on `mCustomerId`.

I am keeping the existing attribute and its message instead of adding new validation. The outcome wanted is only that the rule targets the right property. I should still check how `NotEqualTo` compares an int to the string "0". Views or scripts that bound the Customer label to `mIsExpiryDate` probably need a look too. A test should confirm that `mCustomerId = 0` fails with "Please select customer", a nonzero id passes, and `mIsExpiryDate` has no customer validation.